Host and joiner do not cope well when the network misbehaves. If a joiner's connection is reset rather than closed cleanly, the host keeps the joiner's role taken, so nobody else can pick it. A joiner also stumbles when a packet arrives split across several TCP reads instead of all at once. And if the server drops out in the middle of the handshake, the joiner may stay stuck waiting for it. What's wanted: a reset frees the role, split packets are read correctly, and a server that leaves mid-handshake ends with "Server disconnected" shown and no wait left hanging. Each case needs a test.

These are three separate faults in the host/joiner connection code, and I want a regression test for each one next to the existing joiner tests. The cleanest case is the one that already pins down the refused-connection retry path. The actual fixes live in the client and server networking code. I still need to check exactly how each read loop reacts to a reset or to a short read before I change it. My guess is that a reset throws a SocketException where a graceful close returns zero bytes, and that only the zero-byte path currently releases the role.

For the reset case I host on the phone and connect a Joiner. I skip the greeting, send a SetRolePacket for SCOUT, and wait until the server reports SCOUT as unavailable. Then I close the joiner's socket with Close(0). A zero linger timeout makes the OS send an RST instead of a FIN, which is exactly the abortive case. The test then waits for IsRoleAvailable(SCOUT) to become true again. On the server side, the fix should treat a read exception the same way it treats end-of-stream: drop the connection and free the role, rather than letting the exception escape or leaving the slot taken.

The split-packet case needs a server I fully control, so I'm writing a small helper around a TcpListener on loopback at SERVER_SOCKET_PORT. It starts the listener before the main menu opens and types 127.0.0.1 into the edit text. It begins AcceptTcpClientAsync, taps join, and waits until the accept completes. It also sets NoDelay, so small writes aren't merged on the wire. I'll make the helper internal rather than nested, because game-screen tests in another file want the same raw-server join to feed a joiner hand-picked packets.

With the helper in place, I join a WelcomePacket's bytes and a VersionPacket's bytes into one buffer. I write it in three pieces: up to HEADER_LENGTH + 3, then up to welcome.Length + 10, then the rest. So the first cut lands inside the welcome's payload and the second inside the version's header. I sleep 500 ms before each write so the joiner has really consumed the earlier piece on its own. The version is "0.0" on purpose, so reaching the "Version Mismatch - Simulation may not work properly" status proves both packets were put back together and parsed. The likely fix is to loop until the full header, and then the full payload length, has been read, instead of trusting one read to return a whole packet.

For the handshake case, the raw server sends only a welcome and then closes its client. The joiner should show "Server disconnected". The part that is easy to miss is the static ManualResetEvent receiveDone in AwayTeamClient, which the handshake waits on. If the disconnect path never sets it, whatever is blocked on it stays blocked. There's no public handle on that event, so the test reads it by reflection with NonPublic | Static and asserts WaitOne(5000) returns true. It's a bit brittle if the field is ever renamed, but it checks the real condition. The fix is to set the event on every exit from the receive path, failures included.

Edge cases to keep in mind: a reset can arrive while a role is being set, the zero-byte read and the exception path should do the same cleanup, and a read that returns only part of the header has to be handled as carefully as one that splits the payload. The helper's Dispose closes both the client and the listener, so the fixed port is free for the next test.